Every game's test class carries its own copy of the helper that captures standard output during a play and fails if "Exception" appears in it. The copies differ only in whether the play gets the writer. We want one shared helper, so the rule is kept in a single place.

Right now UnoTests has a private static Logged(Action). It swaps Console.Out for a StringWriter, runs the play, restores the console in a finally, asserts that "Exception" is absent, and returns the log. The same body is copied into the Gizmos, Santorini, Spice Road, Catan Island, Stones, Duel and BearsPark tests. Some copies take Action and some take Action<StringWriter>. The engine prints the exceptions it catches to standard output, so this check is the only thing that catches them. A copy that drifts could quietly weaken it.

I'll move it into a static class with both overloads, where the Action one forwards to the Action<StringWriter> one. Each test class then pulls it in with using static, so no call sites change. The alternative is a shared base class for the tests, but that ties unrelated test classes into one hierarchy, and using static needs none of that. Once the copies are gone, the using System.IO and using System directives in each test file may have no other users, so they need a look. Existing tests should pass unchanged. A lambda like () => x should still pick the Action overload without ambiguity.